When the geoprocessing function factory is asked for a name it does not recognise, it hands back whatever function the previous successful call created, or null if there was no earlier call. An unknown name should always give null, so callers cannot end up running the wrong tool.

The factory keeps its result in the member field gpFunction and fills it from a switch on the requested name. The final case is "AddNearestRelDataClass". There is no default branch, so an unmatched name leaves the field as it was. The method then returns the field. After any successful lookup, a misspelled or unsupported name silently returns the earlier tool instance. The existing comments even describe this as intended, but it makes the result depend on call order and hides bad names.

The fix I want is the smallest one. I add a default case that sets gpFunction to null, and I update the field's summary and drop the stale comment. Making the field a local would be cleaner, but something else may read it, and that still needs a look, so I keep the field. Callers that probably relied on getting a non-null result for unknown names need checking. A test should call a valid name, then an unknown one, and expect null on the second call. It should also check that a lookup with no prior call returns null.